In the Dashboard's update check, the variables holding the installed MP file name and the name of the latest MP file from the update URL are named as if they held version strings, which misleads readers. The install routine also keeps the result of starting the installer process in a variable nobody uses. Tidy both so the code says what it does.

When the version check runs, `FileVersionInfo.GetVersionInfo` reads the MP file on disk. The code compares its major and build parts against `m_cNewerVersion.major` and `m_cNewerVersion.MP`. It then compares two strings from `Path.GetFileName`: one from `fileVersionInfo.FileName` and one from `m_cNewerVersion.URL`. Those strings are file names, yet they are called `strMPFileVersion` and `strLatestMPFileVersion`. That makes the third condition look like a second version comparison. I'm renaming them to `strMPFileName` and `strLatestMPFileName`. The logic and the `bSameVersion` outcome stay exactly the same. The variables are local to that block, so nothing else has to change.

In the install routine, `bRet` stores the return of `installProcess.Start()` and is never read. After the call, the code sets `m_bShutDownDashboard` and closes the form either way. I'm dropping the variable and calling `Start()` directly, which keeps the current behaviour. I'm not adding handling for a false return, because that would be a behaviour change outside this cleanup. No new tests are needed, but the existing build and any update-check tests should still pass.